When a path contains an arc, the segment right after the arc is lost or drawn wrong. The node where the arc ends is never used as the start of the following segment. Arcs and Bézier curves that come later on the path can then go unrecognised. Paths with arcs need to render correctly.

In the loop over path nodes, `j` walks `ArcsStartIndex` and `x` walks `BezierList` in step with `i`. An arc or curve is only detected when `i` exactly equals the current entry. After drawing an arc, the code skips three nodes with `i += 3`. That skips the arc's end node as well, but the end node has to start the next segment. The same jump can also step past an index that `ArcsStartIndex` or `BezierList` is waiting for. After that, `j` or `x` is stuck on an entry below `i`, and every later arc or curve is missed.

My fix is to advance by two so the end node starts the next segment. At the top of each pass I also move `j` and `x` forward past any entries below `i`, so the cursors can't stall again. The rule that an arc wins when it shares a node with a curve stays as it is.

Tests should cover an arc followed by a line, an arc followed directly by another arc, and an arc followed by a Bézier. In each case, check the points in `_DrawVector`.